The TriplePlay7s card can be opened from the lobby, but its scene is currently built like any other machine, as one full machine. That does not work for a game whose config only names several single-line machines to be played together. TriplePlay7s should open as one game that shows each of its machines on its own reels, stacked one under the other, and is played with a single spin and bet. That way the multi-game machine is actually playable.

Right now every bundle with a name gets a scene that calls FullMachine(name). For TriplePlay7s that is wrong. Its data asset is a multi-machine config holding a name and a list of single-line machine names. It is not a machine config itself. I am keeping a small list of multi-machine names and branching on it inside the bundle loop. The other way would be to sniff the config's contents. The explicit list is simpler and matches how the scenes are registered by name. For a listed name, MultiMachine reads the config through MultiMachineConfig and builds the first named machine with the existing FullMachine. That gives me the loader, UI and root setup without copying any of it. I then use Upgrade to turn that SimpleMachineRoot into a MultiMachineRoot. I rename it, hand it the config asset, and seed MachineViews with MainMachineView.

For each further machine I instantiate a copy of the main view under the root, offset by -8 in y per index, and name it MachineView2, MachineView3 and so on. MultiMachineRoot.Start reloads the config and calls Init on each view with its own machine, so the copies do not need per-machine data at build time. I still need to check two things: that s_Roots holds the root FullMachine just made, and that First finds it. A config with a single machine just yields one view. The test should open the card from the Classic tab and check that the bet shows three times the user's bet. It should check that each view's middle row matches its own spin result and that the pays add up. It should check that too little credit opens the out-of-credits dialog, and that the lobby button tears the scene down.